When the journal (Krankengeschichte) tab is open in the patient window and the user switches to another patient, the journal keeps showing the previous patient's entries until the tab is reselected. That risks reading or editing the wrong patient's history. An open journal tab should follow the patient switch at once. Switches made while another tab is shown should still not load the journal.

The PatientNr setter sets OnLoad, hands the new number to each child control (Finanzen1, Recall1, ClsDokumente1 and others), then clears OnLoad. It deliberately leaves Krankengeschichte1 out. That control gets its number only in SuperTabControl1_SelectedTabChanged, when the "Krankengeschichte" or "Journal" tab becomes selected, so a patient switch never pays for loading the journal. The gap is that the selection-changed event does not fire when the patient changes while that tab is already selected. The journal goes stale.

I don't want to load the journal on every switch, because that undoes the optimisation. Instead, inside the OnLoad window, the setter will also set Krankengeschichte1.Patientnr, but only when the selected tab's name is one of those two. This is the same condition the tab-changed handler already uses, so the two paths agree. Both comments need rewording so they no longer claim the journal is loaded only on selection.

The setter now reads SelectedTab.Name, so it assumes a tab is always selected when PatientNr is set. I should confirm that this holds during initial construction. For the test, I select the Krankengeschichte tab and check it shows the first patient's entry. Then I set PatientNr to another patient while the tab stays open and assert that the grid shows only the new patient's entry.